The URL editor in the dynamic configuration controls fails when its box holds text that isn't a valid URL, such as "http://". Reading its value should not throw. Malformed text should keep the stored URL, the same way the number and GUID editors keep their stored values when their text is invalid.

Right now GetConfigurationPropertyValue returns null for an empty box. For any other text it calls new Uri with UriKind.RelativeOrAbsolute. That constructor throws a UriFormatException when the text cannot be parsed, and "http://" is one such input. So a rule that commits every editor at once blows up on a single bad URL box, while the number and GUID editors fall back to the stored value. I'll switch to Uri.TryCreate. On success it returns the parsed Uri. On failure it falls back to the stored value, read through ConfigurationData.GetUrlValue for ConfigurationProperty and turned back into a Uri with ConfigurationData.DecodeUrlValue. I should check what those return when nothing is stored yet. The empty-box case stays null.

I'll update the doc comment to describe the fallback. The existing form test already posts junk text to the other editors. I'll add a "home" field set to "http://" to that post and broaden the comment so it covers editors of any type. The test should pin down that the post doesn't throw and that the stored values survive.